Tests that need a Yes answer to a confirmation message box depend on timing today. They show a dummy box first so that a helper timer fires just after the fixture's periodic closer, and then they hope to reach the real box before the fixture closes it. This is fragile and repeated in several test classes. Tests should be able to state the answer they want in advance and get it reliably.

Right now Answer in Issue5, with no text given, calls MessageBox.Show("") so that the fixture's closer shuts that dummy box. It then starts a 1 ms timer that scans the open forms for a MessageBoxForm and sets Yes on it. This only works because the timer starts just after the fixture's 100 ms tick, which is a race. Issue10's AnswerYes and Issue9's ClickYes use the same trick in slightly different ways. The real cause is that AppFixture.CloseMessageBoxes always calls f.Close(), so a test has no proper way to choose the answer. I'll give the fixture a queue of DialogResult values. When an answer is queued, the closer dequeues it and sets it as the box's DialogResult. When none is queued, it closes the box as before, and it records the message either way. Then Answer only has to enqueue Yes and return, so it stops being Shared and uses fx.

The InputBox path is unrelated to message boxes, so it keeps its timer. The timer now only looks for a visible plain Form, so the loop and the message-box branch go away. It disposes itself once it finds the form, then fills the TextBox and sets OK. The queue is ordered, so a test must enqueue answers in the order its boxes appear, and any leftover answer would leak into the next box. The Issue9 and Issue10 call sites switch to the queue as well. The tests should show that a Yes-confirmed delete or settle goes through and that the box's message is still recorded.